Raw data whose pointer has its top bits set lives in the main-menu, shared or single-player shared map. The program has no stored user setting for where those maps are. Extracting a bitmap's second LOD or a sound's permutations from the shared map therefore can't find the file. The paths should be remembered per user between runs, and changes to them should be picked up.

The settings class holds only its default instance. It exposes no paths for the three external maps. Raw-data reading needs those paths whenever a pointer has its top bits set, for example a pointer with 0x80000000 OR'd in for the shared map. I'm adding three user-scoped string properties, MainMenuLocation, SharedLocation and SPSharedLocation, to Properties.Settings. Each defaults to empty and reads and writes through the indexer, in the same shape the designer produces. They are user scope rather than application scope because each user's maps are in different places and the program has to be able to write them.

A separate static holder copies these values when LoadMapLocations is called. It must copy fresh every time, not cache the first read. The matching entries in the .settings file probably need adding too. A test should set SharedLocation, load, then change all three and load again, and check that the new values come through. Other tests should read a shared LOD through that path without ever saving the setting.